Several moving and rotating systems misbehave, and two update rates are missing. Directional movers that leave the scene in the same step can remove other movers' entries. Objects on a path that all arrive in one fixed step are not all dropped. A pooled Bezier torpedo that is reused still flies to where the player used to be. A rotator that starts already turned begins from the wrong angle. A sampled-curve mine spawned at once should reach the player and return to the pool. Timed movers and rotators also need rates of 120 and 2 updates a second. Each case should be fixed and covered by a test.

Most of the faults come from parallel lists. The jobs manager's IntoJob hands back an index, and its own note says that index holds only until ExitJob removes an earlier entry. When two leavers finish in the same step, the second one's stored index is probably already off by one, so it removes a neighbour's slot. I want ExitJob to renumber the later entries, and a test that pins it down. In that test the first two of four leavers arrive together. After 0.2 s the manager's objetsTransforms must be exactly the third and fourth transforms, in order. The third is then given a new target, and both survivors must still reach their own ends before the list empties.

The path mover probably has the same flavour of bug. When several objects end in one fixed step, the removal loop likely skips one or leaves stale entries. I will check how MoveAsync and MovementObjectJobs walk their lists while removing. The test puts two MoveObjectLoop objects one short hop from their only point and steps once. After that step, every renderer must be off, the jobs' objectTransforms must be empty, and the path's private _objectTransforms must be empty.

For the Bezier case, _finalPosition is read from the player only when idJob is -1. That happens on first use, so a reused torpedo keeps the old target. Reading the player's position on every activation is the simplest fix. I prefer it to re-registering the curve, which would waste a slot. The test reuses the same pooled object from a new start after moving the player. At t = 0.5 it must sit at the quadratic midpoint, (5, 0, 3.75). It must then deactivate. I also add a sampled-curve case. A mine is requested after one step lets the managers start. Within 0.5 s it must move forward, and by the end it must be back in the pool. The fix there still needs a look once that test fails or passes.

The rotate manager seeds _currentsRotation with the raw x, y and z of the quaternion, not euler angles. A spinner that starts at 90° is therefore treated as starting near zero. I will use rotation.eulerAngles instead. In the same class, CustomAdd is fired through Invoke with a 0.1 s delay. Until it runs, the object list is longer than the data lists. Calling it directly removes that window. The spinner test gains a third spinner started at 90°, which must read 180° after a second. That also raises the expected _speedRotations count to three.

The new rates have to appear in every place that turns FrameRateOptions into a period. One switch throws on anything unknown, so a missed site would surface at once. That covers the timed movers, the single movers, the job rotator and the group rotator. I will use 0.008 s for 120 a second and 0.5 s for 2 a second. A theory runs both rates. It covers the return, restore and to-position movers, the async rotator, and a manual group of two members. After 1.2 s, each must have moved or turned. At two updates a second that means at least two ticks.

Separately, the variant-factory helper needs pools of two. Reusing the first variant at every point draws the same prefab twice after a recycle.